Several test projects each carry their own copy of the code that drives Mono's file dialogs by typing a path and pressing Save or Open. The copies have drifted. One handles only Open, one handles Save As and Open, one reaches into the dialog's private fields, and each also has its own recursive control walker. The SourceManager tests should answer file dialogs the same way as every other suite, through the shared modal-watching helpers, so a fix to dialog handling lands once. The covered behaviour stays unchanged: export, import, add source file, save as and open.

In the SourceManager tests, every file dialog is currently answered through an unqualified FileDialog helper. It is called with a path and, for the Open-list case, a second argument of DialogResult.Yes that answers whatever confirmation appears alongside. The MainWindow tests hold a private FileDialog that matches forms titled "Save As" or "Open", finds the drop-down ComboBox, sets its text to the path and clicks the Save or Open button. Any other form gets the supplied answer. Encode's test has a near copy that handles only "Open" and defers the click through BeginInvoke. Its export/import test instead uses a local choose function that pulls fileNameComboBox and openSaveButton out of the FileDialog by reflection. Each of these files also defines its own AllControls.

So there is one idea with three or four implementations. If Mono changes a dialog's layout, or one suite needs the BeginInvoke deferral and another does not, the fix has to be found and repeated in each place. ModalWatcher is already the shared entry point every suite uses for Run. It is the natural home for both the dialog answerer and the control walker. The SourceManager call sites then become ModalWatcher.FileDialog, and a sibling SourceManager test file uses ModalWatcher.AllControls in its InputTC handler.

I prefer that to keeping a SourceManager-local helper and only deleting the others, since that would still leave a copy to drift. Encode's reflection-based choose is the outlier. It depends on private field names of the dialog class rather than on what is visible on screen. Folding it into the title-and-control approach removes that dependence, and Encode's own builder can simply delegate to ModalWatcher.FileDialog(path)(f) after its InputTC case.

The shared helper must keep the optional second parameter, defaulting to OK, because the Open-list test passes DialogResult.Yes for the non-dialog window. It must accept both "Save As" and "Open" titles, since SourceManager uses it for export and save as as well as import and add. I need to check whether clicking the button directly or deferring it through BeginInvoke is right for both cases. The Encode copy deferred the click and the MainWindow copy did not, so the shared version has to work for both. The SourceManager file's own FileDialog, and any local AllControls it relies on, probably go away with this too; I'll confirm nothing else in that project still calls them.

No new test is needed. The existing scenarios already pin the behaviour. Two clips get added and listed as ClipSD and ClipHD. Scene-change and division-point data round-trips through export.psc and export.pdp. Exporting from a clip whose .psc has been deleted still ends in ER_14005. Adding a file under a reel still yields ER_8002. The save-as copy has the same text as the list file. Opening another list shows "Other". If those keep passing in every suite, the consolidated helper behaves like the copies it replaces.